Several places in the Excel creator work out a row's height in points the same way: the row's own height, or the sheet's default height when the row does not exist. These copies should become one shared rule, so they cannot drift apart. Each caller keeps its current result, including rounding and the zero returned on error.

GetRowHeight currently reads Sheet.GetRow(row)?.HeightInPoints, falls back to Sheet.DefaultRowHeightInPoints, casts to double and rounds to two places, and returns 0 when Ok() fails. The RowHeight getter repeats the same fallback for the selection's first row, b.Sy. CellPx repeats it again in its vertical branch before scaling by 96/72. So there are three copies of one rule. I put it in a protected helper, HeightOf(y), in the base class next to RowHeight. That way every partial or derived piece can call it.

Each caller keeps what it adds on top. GetRowHeight keeps its Ok() check and its Math.Round to two places. RowHeight keeps its Get wrapper with the 0 default. CellPx keeps its pixel conversion. The doc comment moves onto the helper. A test should pin down both cases: a row that does not exist returns the default height, and an explicitly sized row returns its own height, rounded, through GetRowHeight.